In the texture-combining code that overlays a watermark on a background, the blend factor is written as the watermark pixel's alpha divided by 1.0f. That division does nothing and makes readers wonder whether some scaling was meant. The expression should state plainly that blending uses the alpha value.

For each pixel inside the watermark's rectangle (from startX, startY up to the watermark's width and height), the code reads the background and watermark colors and blends them with Color.Lerp. The weight is watermarkPixelColor.a / 1.0f. Unity's Color channels are already floats, so dividing by 1.0f changes nothing. The weight is just the alpha, and it stays within Lerp's clamped 0 to 1 range. Fully transparent watermark pixels keep the background, and opaque ones replace it.

I pass the alpha straight through. The division suggests a normalization step, as if alpha were a 0 to 255 byte, which would be the Color32 case and not this one. Removing it makes the real intent clear, and it does not change the result. Pixels outside the watermark area are still copied from the background unchanged.

No behavior changes, so no new test is needed. A check that a half-alpha watermark pixel gives the midpoint color would still hold.